A timed or rate transition that leaves a composite state never fires. Only transitions leaving the innermost leaf state get scheduled, even when the composite's own entry action runs. Charts that put a timeout on a composite cannot leave it that way. The composite's own timed and rate transitions should count from the moment it is entered from outside, just as a leaf's do from its entry.

Today the runtime's ScheduleCurrentTriggers takes no argument. GetCurrentTriggers looks up the StateInfo whose UnderlyingState equals this.machine.State. That machine state is always a leaf. So the entry hook of an IEntryExitState composite does not schedule the composite's transitions: it schedules whatever leaf is current, and so does the leaf's own entry hook. A Timeout transition that begins on the composite is never armed. I will make the method take the state being entered and have GetCurrentTriggers pick the StateInfo by that state. Both the leaf and the composite entry paths will pass their own state. Because a composite is only entered from outside, moving between its children does not reschedule its timer. A transition with no runtime, such as a history state's switch, is still skipped by the null check. It is worth a check that every state passed in has exactly one StateInfo in the cached info, or Single will throw.

The existing deep-history test only used leaf timeouts, so I will move its C-to-D timeout onto the composite K. The chart then has to go A, B, C, leave K for D on K's own timer, and return through deep history to C. The test asserts that sequence of state entries.